Several things go wrong around history playback and comparison. When I switch back to live while a history or comparison request is still out, the late reply takes over the displayed properties again. The comparison period is requested backwards, ending before it starts, so comparisons show nothing useful. Turning comparison off leaves the comparison values on screen instead of the loaded history, and a live comparison never returns to plain live values. If the comparison data arrives before the primary data, the engine acts as if loading has finished. Live, comparison and playback should each show the right values.

Going live only sets Status to live and calls Cooldown. Any fetch or buffering coroutine that is still running keeps going. When its reply lands, it writes into the properties and flips AwaitingLoad, Loading, Updating or BufferingComparison, so history values come back after the user has asked for live. Cooldown cannot cancel work already in flight, so I stop all coroutines at that point and reset those four flags. I also null LoadingRoutine and BufferRoutine so nothing later mistakes a dead routine for a pending one. Stopping every coroutine is blunt, but any coroutine still running at that moment belongs to the history view being abandoned.

The comparison window is built in three places as ComparisonBase plus (RequestStart - RequestEnd) seconds. That value is negative, so CompareRequestEnd lands before CompareRequestStart. The operands have to be swapped in all three places so the comparison span has the same length as the primary span and runs forward from ComparisonBase.

When comparison is disabled, the only reload is FetchInstant, and only when not live. FetchInstant does not reload an unchanged window, so the differential values stay on screen. I resync the primary stream to CurrentViewTime and clear Settled so the next update applies the loaded values again. A livecomparison status was falling into the FetchInstant branch. It should instead go back to live and release the history stream on the source. That has to happen before the existing live check, so the check then skips FetchInstant.

The comparison completion path clears Updating and Loading unconditionally. If comparison data finishes first, the primary load looks done while ProcessHistory's own reply is still coming. I now clear those flags there only when LoadingRoutine and BufferRoutine are both null, and leave them otherwise for the primary path to clear. BufferingComparison, FirstCallCmp and Settled are still set as before.

Tests should cover four things. Going live during a pending fetch must not bring history values back. The comparison end must be later than its start by the primary span. Disabling comparison must restore primary values and take livecomparison back to live. A comparison reply arriving before the primary reply must leave Loading set.